The Windows front end no longer lines up with the connector's state for a machine that still needs pairing. It probably does not build, and where it does, it no longer recognises that state. When pairing is needed, the main window should keep behaving as before. It should show "Emparejamiento requerido", the "Emparejar" label, the prompt to enter the code on another device and the amber indicator, and it should expose the pairing flag that the view binds to. Without this, users cannot tell that they must pair the computer.

MainViewModel reads the connector snapshot and turns `_snapshot.State` into UI values. `IsPairing` compares the state with `ConnectorState.Pairing`. Four switch expressions also match `ConnectorState.Pairing`: the status title, the short label, the description and the indicator brush. Each one falls back to a disconnected default through its `_` arm. The connector library probably names this state `ConnectorState.PairingRequired` now. That is why these references break. I should confirm the enum member before editing.

The fix is to point every one of those comparisons at `ConnectorState.PairingRequired` and leave the text and brushes exactly as they are. I would rather not add an alias member in the enum to keep the old spelling compiling. Two names for one state invite drift, and the front end should follow the connector's vocabulary.

One edge case matters. The switch expressions all have a discard arm, so a state the view model fails to name does not fail loudly. It quietly shows "Desconectado" or "Sin conexión" with the muted brush. That is the worst outcome for a machine that actually needs pairing. So I have to catch every occurrence, not just the ones the compiler flags.

I keep the property name `IsPairing` as it is, because the window's bindings probably use it. Renaming it would mean touching the XAML too. I still need to search for other uses of the old member, for example triggers or converters in the XAML or services under `AgentPlatform.Connector.Windows`.

A test should build the view model for each `ConnectorState` value and pin down the following:
- `IsPairing` is true only for `PairingRequired`.
- `IsPairingApproved` stays separate.
- The pairing state maps to "Emparejamiento requerido", "Emparejar", the code prompt and the amber brush, not to the disconnected defaults.